Several comments in the Prop class no longer match the code they describe. The MoveComplete summary, an inline note in the move loop, and the summary of the scale coroutine are misleading. They should describe the current behaviour accurately, so that readers are not misled when they work with movement and scaling.

The summary of MoveComplete says it runs after a move is completed "or cancelled". Cancellation probably goes through a different path, so that wording overstates what the method handles, and I narrow it to completion. In the move loop, the Lerp line carries a parenthetical claiming the current time passed in is always 0. I can't confirm that from the method alone, and callers may pass a nonzero time on restart. I drop the claim and keep the description of the starting position. The coroutine's summary says it is the coroutine for "CoScale", but the public entry point is ScaleTo, so I name ScaleTo.

I am only editing comments here, and behaviour does not change. I considered restructuring the move methods so the comments would become obviously true, but that is out of scope. A test adds nothing beyond a compile check. I still need to look at the actual callers of MoveComplete and the scale coroutine to make sure the new wording holds.